Several file-tab tests start a new ADSE or CGA line the same way: click the tab's "+" button, type a process number and press Enter to bring in the beneficiary. Each test repeats these steps, and they do it differently. One sends a single key press through reflection on protected methods. The others set the text with no key press at all, so they never reach the dialogs' key-press handling, which clears the beneficiary. All of these tests should enter the process the way a user does, by typing every key, so they exercise the real path and stay consistent.

Right now three tests in FicheirosTests open a line dialog by hand. Each calls Clica on the menu's "+" button (btNovoFicheiroADSE or btNovoFicheiroCGA) and takes the newest JADSE or JCGA from Application.OpenForms with Last(). It then finds txtProcesso. The ADSE save test builds BindingFlags for non-public instance members. It invokes Control.OnKeyPress with the single character "2", sets the text to "9202", and invokes OnKeyDown with Keys.Enter. The ADSE lookup test and the CGA test only set Text to "9201" and call GizmoxTelasTests.Enter.

This matters because the dialogs clear the beneficiary when a key is pressed in the process box. The two tests that only set Text never fire a key press, so they skip that clearing and test a sequence no user can produce. The save test fires one key press, but it reaches the control through reflection and sends one hand-picked character instead of the whole number. The three copies have drifted apart, and each new test would have to choose one of them to copy.

I want one private generic helper, parameterised on the dialog's form type. It takes the menu control, the button name and the process, clicks the button, picks the last open form of that type, and finds txtProcesso. Then it types the process, puts the process in the box, presses Enter, and returns the dialog. For the typing I'll reuse GizmoxTelasTests.Escreve. It posts a WM_CHAR message (&H102) to the box for each character, so every key goes through the control's own message handling. I won't call OnKeyPress through reflection. Escreve is private today, so it has to become Friend. GizmoxTelasTests.Enter is already used from here, so Enter needs no change.

I still set Text after typing instead of trusting the typed characters to fill the box. That way the box holds exactly the process I asked for, whatever the character messages did to its content. The order stays as the comment in the helper says: keys first, then the text, then Enter. The clearing then happens before the lookup and doesn't wipe the beneficiary that Enter just loaded. Escreve reads Caixa.Handle, which probably creates the handle if it doesn't exist yet, so typing into a freshly opened dialog should be fine. Taking Last() matches how the tests already pick the dialog, and it depends on the "+" click opening the dialog synchronously.

The callers then shrink to one line each. The ADSE save test also drops its local BindingFlags variable. Every assertion after that point stays as it is: the saved line with AnoMes_Reporte equal to the year plus "04", the txtNCGA/txtNISS pair ("1234567", "11111111111") for process 9201, and the CGA code, movement and effect-date steps. Each helper call passes the same process its test uses today, 9202 for the save and 9201 for the other two, so the fixtures need no change.

What the tests should pin down is that after real keystrokes and Enter, the beneficiary is still filled in. The ADSE lookup assertion on NCGA and NISS covers this most directly. If a dialog's key-press handler ever cleared the fields after the lookup, or the lookup stopped running after typed input, that test would fail, where the old text-only version would still pass. The save test confirms that the line typed this way is recorded under the reporting month.